The parameterless native wrappers on the bullet classes carry a bit of noise. The HitLand override on WinterMelonBullet, its default constructor, and the matching members on the other bullet types each declare a local parameter pointer set to zero. That local then gets cast to a void pointer-pointer just to say "no arguments." It makes the calls longer and harder to scan, and it suggests an argument array exists when none does. I want these no-argument invocations to say plainly that no argument array is sent. Behaviour must stay exactly the same: same dispatch, same exception handling.

Right now WinterMelonBullet.HitLand checks that the native object has not been released. It then resolves the most derived native override through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the newly allocated object. In both cases the argument slot receives `__params`, a local that is declared as `(IntPtr*) 0` and then cast to `void**`. That pointer is always null. The local exists only to be cast once, and nothing reads or writes through it.

The cleanest fix is to pass the null literal straight into the argument parameter and drop the local. I could keep a typed null local and simply stop casting it. That would still leave a named variable implying a parameter array that is never built, so I'd rather not. Passing null directly states the intent the comment above the HitLand call already gives: landing takes no arguments. The runtime sees the same null argument pointer it sees today. The virtual lookup, the not-null check on `this`, `__exception`, and RaiseExceptionIfNecessary all stay as they are.

The same pattern shows up in ThreeSpikeBullet, UltimateStarBullet, UltimateKernal, Basketball and ButterBullet. Some of those spell it as `IntPtr* intPtr = null`. I'll apply the same edit everywhere so the wrappers stay uniform, and other generated classes probably need the same sweep. The one edge case to confirm is that each touched method really takes no parameters. Any method with arguments must keep its real array. A test should construct a WinterMelonBullet and call HitLand, then check two things: no exception is raised, and a native override is still reached through virtual dispatch. Existing smoke tests for construction are probably enough beyond that.